Copying an existing invoice produces a new bill that still carries the source bill's date. Its generated invoice code, which appears to embed the date after the "1463-" prefix, may then not match the day the copy is made, and the saved copy shows the old date in the list. A copy is a new document and should be dated today, with an invoice code built from today's date. The test for the copy action should prove this on the form and after saving.

When the bill form loads data for a new bill, it copies every input whose name is not in a keep list and is a column of the main table from the first row of that table. For a referenced bill, that keep list already includes GetKyYearPeriodDateObjectCode alongside the ID, code and a few header fields. For a copy it keeps only the ID, the code, the checker and invalidation fields and OriginCode. So the date control is overwritten with the source bill's date, even though the code field keeps its freshly generated value. I need to confirm the invoice code's date part in this scenario; I expect it to follow the current date.

The smallest fix is to add GetKyYearPeriodDateObjectCode to the Copy keep list, so a copy behaves like a referenced bill in this respect and keeps the date the new-bill setup assigned. That is probably today, but I should confirm. I prefer this to resetting the date after the copy, because the keep list is the mechanism the form already uses for exactly this. I assume GetKyYearPeriodDateObjectCode names the BillDate control on this invoice form; that still needs a check.

The copy test should pin several things. The first 13 characters of InvoiceCode must equal "1463-" plus today's date in yyyyMMdd form. BillDate must read today as yyyy-MM-dd. After saving, the query grid row must show the same code prefix and the same date in its first 10 characters. The other values stay the same: the ID, BillCode, red/blue flag, title, customer and first grid row. Comparing against DateTime.Today is fragile only if the test runs across midnight, which I accept.